The service-account setup code in the OMInstall namespace uses placeholder local names that say nothing about what they hold: strTemp, strTemp1, bTemp, bNoError2, strError1/2/3, flag, members, xxx (used twice, for a group and for an int), princss. When a domain-user or logon-right step fails during install, reading the code to work out which error message or group result is involved is slow and error-prone. The locals should be renamed to describe their contents, and behaviour, log text and return values should stay exactly the same. The same cleanup applies to neighbouring installer files.

The code that creates or resets the MWService account does several steps. It adds the domain user, sets its password, puts it in the Domain Admins and Enterprise Admins groups, hides it from the welcome screen, and grants the service and batch logon rights. Each step keeps its intermediate result in a local variable, and those locals have names like strTemp, strTemp1, bTemp, bNoError2, strError2 and strError3. AddToGroup and AddDomainUserToLocalAdministratorsGroup both return a local called flag. The event-log-reader helper calls the group xxx and the SYSTEM principal princss. The validation routine uses another xxx, this time an int that receives the LogonUser error code and gets compared against 1385.

None of this is a bug, but the names hide meaning in the places that matter most. An example is the end of the account setup. strError is saved into strError2, AddServiceLogonRight writes into strError3, AddBatchLogonRight overwrites strError, and then the three get joined. With those names it is hard to see that strError2 holds the earlier account errors and strError3 holds the service-logon error. The same problem shows up in the two enterprise-admin checks, where bTemp and bNoError2 are both the result of adding the account to the Enterprise Admins group.

I'll rename only, and choose names that say what each value is. The two error strings in the catch blocks become strAddError and strPasswordError. Both Enterprise Admins results become bInEnterpriseAdmins, so the two branches read the same. The saved and out strings become strAccountError and strServiceLogonError. Both flag locals become bSuccess, which matches the Hungarian-ish bNoError style the file already uses. The IsMember result becomes isMember. In the event-log helper, xxx becomes eventLogReaders and princss becomes localSystem. The int xxx becomes errorCode. The catch message in AddToGroup becomes strGroupError.

I considered doing more, such as tidying the "if (bNoError && !x) bNoError = false" pattern into &=. The second group block already uses &= for the first call. I'm leaving that pattern alone so the change stays purely mechanical and easy to review. Behaviour, the concatenation order strAccountError + strServiceLogonError + strError, and every logged string stay as they are.

Scope matters for correctness. Each rename must cover every use in its own block. The two bInEnterpriseAdmins locals sit in separate branches, so reusing the name should not clash, but I need to confirm that their enclosing scopes really don't nest. C# rejects a local that shadows another in an enclosing scope. The same check applies to errorCode and eventLogReaders, which must not collide with existing names in their methods. Both out-parameter call sites for errorCode need updating, along with the two log calls and the 1385 comparison. The sibling installer files get the same treatment: om_version, SCRegistrationResponse (a local that shares its type's name), b, GUID, error1 and temp. Their callers of AddDomainUserToLocalAdministratorsGroup and AddLogonRights are unaffected because the public signatures don't change.

Verification is mostly a clean build, which catches any missed reference. A behavioural test could pin down what matters. When adding to Enterprise Admins fails, the account setup should still return false and append "Unable to add … to group …" to the error. The final error text should keep the order of account errors, then the service-logon error, then the batch-logon error. In validation, an error code of 1385 should still trigger AddLogonRights and a second validation attempt.